The build command no longer fits the command base it derives from: callers need to run it publicly and pass where the chat sits on the canvas. It also carries an unused third sub-task helper, a polling loop, that gets in the way of building the plug-in. The build command should compile and run again.

Today `BuildCommand.ExecuteAsync` is a protected override that takes only the canvas and the argument string. The inline chat entry points probably now dispatch through a public `ExecuteAsync` on `CommandBase` that also takes an optional `PointF` chat location. I make the override public and add `System.Drawing.PointF? chatLocation`. The build flow does not need the location yet, so a null value has to behave as before. I still need to check that every other command and the dispatcher agree on this signature.

The partial class also has a third `RunSubTaskAsync`. It takes a document and a script `Guid`, polls with `Task.Delay`, and nothing calls it. The main loop's call now passes the sub-task first, then the document, touched ids, display names, canvas and prompt, and another overload with nearby parameters could confuse that call. I would rather not delete the polling code outright, so I put it behind a conditional symbol that is never defined. That keeps it out of the build but readable.

A test should check that the project builds, that a call to `ExecuteAsync` through the base type reaches `BuildCommand` with a null location, and that the sub-task call resolves to the intended overload.